Tuple parameters are being introduced for calculators. A calculator can have tuple parameters in addition to its ordinary parameters. Each one reaches several related rows by following a path of relation steps, and optionally continues through an optimizer column. The relation step chain can describe such a path, but it gives callers no way to walk it part of the way from a row and collect the rows reached. It also cannot report the table it leads to or turn itself back into a setup description. Without that, tuple parameters cannot be resolved, built or reported, so the chain needs to provide this.

Today a relation step exposes its relation, whether it goes to many, whether it deduplicates rows (DistinctRow, read from the flags), and the next step in the chain. Callers that need more walk NextRelationStep by hand. The existing row-lookup code resolves single rows, as in GetRowOptimized. Tuple parameters need a set of rows reached after some number of steps, and possibly only a prefix of the path when an optimizer column takes over the rest. So I want the traversal on the step chain itself, where every consumer can share it.

The core is a Visit method. It takes a start row and a step count, and follows that many steps beginning with this one. On a to-many step it expands through ChildRowsCells and its Materialized rows. Otherwise it goes through ParentRowCells to the ParentRow and drops nulls. Where a step is DistinctRow, it deduplicates by reference. I keep this lazy, then materialize with ToArray before invoking the callback, so the callback can mutate state without disturbing enumeration. The callback also receives the step that continues from the reached rows, or null at the chain's end. That lets optimized lookups know where the remaining path begins. I capture the step in a local per iteration, because the lambdas close over it and the loop variable changes.

Around that I add small helpers. RightTable gives the child table for a to-many step and the parent table otherwise, which is useful for checking type compatibility. Last and SubStep navigate the chain; SubStep assumes the index stays within the chain, so callers must respect that. CollectRelationSteps appends BcfRelationStep setup entries, built from the negated ToMany, the relation name and DistinctRow, so a runtime chain can be turned back into its design form. This needs the new usings for collections, Linq and the Design namespace. In the row-lookup code, GetRowsRelated wraps Visit into an ArrayBox, returning null when empty. GetRowsRelatedOptimized stops at the optimizer step count and concatenates the optimizer column's cell values.

Tests should cover several cases. A step count of zero yields just the start row. Null parents are skipped. Distinct steps collapse duplicates reached through different paths while non-distinct steps keep them. The step handed to the callback is the correct continuation, or null at the end. CollectRelationSteps should round-trip the direction and distinct flags.